The section shape enumeration has been consolidated into a smaller shared set of short names. Channels are now identified as C, and the separate pipe and round-HSS shapes are folded into a single round hollow-section member. This joint class still refers to the old channel and pipe names, so it no longer builds against the updated enumeration. Please bring it in line so that channel beams and round hollow supports keep following the same checks, geometry, 3D drawing and DXF output paths as before. This matters because the joint must recognise the same beams and supports it did before the consolidation.

In this joint class, the beam's shape decides several code paths. One early return skips a check unless the beam is an I or a channel. The connector-fit warning uses T for I beams but d − 2k as the usable web depth for channels. GetSupportBeamJointGeometry casts the beam to SectionC when it is a channel. GetChannelBeamDrawingData throws an ArgumentException for anything that is not a channel. The 3D drawing and the DXF drawing each have their own channel branch. Further down, a switch on the support shape has a pipe case that returns 0 for a ColumnToBase joint. Every one of these compares against SectionShapes.Channel or SectionShapes.Pipe, and neither name exists any more.

The cause is the enumeration rename that runs through the other joint and element files. IShape, Wideflange and IShapeGeneral all become I. Angle becomes L, WT becomes T and DoubleAngle becomes T2L. HSSRectangular becomes HSS_RECT. Pipe and HSSRound both become HSS_CALVALIN; why that name was chosen is unclear, but it is the single round hollow-section member now. In this file the I comparisons already use SectionShapes.I, so only the channel and pipe references need to move. Channel maps to C, and the pipe case maps to HSS_CALVALIN, matching how the HSS element treats HSS_CALVALIN as the non-rectangular shape.

I could add the old names back to the enum as aliases. I'd rather not. Aliases that share a value would clash as duplicate labels in any switch that names more than one of them. They would also keep alive the vocabulary the consolidation is meant to remove, and the sibling files are being moved to the new names anyway. Renaming the references directly keeps every file on one set of names.

There are edge cases to watch. Because HSSRound and Pipe now share one member, the pipe case in the support switch will also catch sections that used to be tagged round HSS. That widens which supports get 0 for ColumnToBase, and I need to confirm that is intended. If the same switch also has a separate round-HSS case, the two would now be duplicate labels and the code would not compile, so I need to look at the whole switch. The SectionC casts in GetSupportBeamJointGeometry and the drawing code assume that any section reporting C is actually a SectionC. That probably still holds, but it is worth a quick look. Other files that still use the old names will fail to build as well and need the same treatment.

Tests should check that a channel beam still reaches the d − 2k connector-fit check, the channel joint geometry, the channel 3D drawing and the channel DXF drawing. GetChannelBeamDrawingData should still throw for an I beam. An I beam should keep using T and its own drawing paths. A round hollow support in a ColumnToBase joint should still produce 0 from the shape switch.